A guest record can currently be saved with no contact person at all. Validation only catches an empty Guid, and the setter permits a null value. Saving with no guest selected should fail with the usual "Please select a Guest." error so that records without a contact are never persisted.

Right now `Saving()` flags an error only when `ContactPersonID == Guid.Empty`. The setter comment notes that the contact may be null, and `ContactPersonID` is evidently nullable, since it is compared against `Guid.Empty` and described as possibly null. In C#, comparing a null `Guid?` with `Guid.Empty` is false. So a null ID passes validation, `result` stays `ValidationResults.Valid`, and the entity saves with no guest.

I'll add a `!ContactPersonID.HasValue` check ahead of the `Guid.Empty` comparison. Both cases then mean "nothing chosen" and share the same `AddError` call and message. I considered rejecting null in the setter instead, but the setter deliberately tolerates null, probably for in-progress editing, so the check belongs in `Saving()`. I also need to update the doc summary and the setter comment to match. Tests should cover three cases: a null ID is invalid with the error on "ContactPersonID", `Guid.Empty` is still invalid, and a real Guid is still valid.